When a panel is loaded for a repeater and its existing loops are not numbered from 1 upwards, loading goes wrong. For example, a panel whose only loop is number 2 never finishes loading, and its real loop can be replaced by an empty one. Repeater loads should always finish, keep the panel's real loops and devices, and fill the gaps so that loops 1 to 4 exist.

After reading tblLoop, the loader pads the panel up to four loops while `targetIsRepeater != false`. It numbers each new loop `panel.Loops.Count + 1`, which assumes the existing loops are 1..n. If the only loop is number 2, Count is 1, so the new loop gets number 2. It overwrites the real loop in the dictionary, and Count stays at 1. The while condition never changes, so the loop spins forever and the real loop 2, with its devices, is lost. The fix is to give each padding loop the lowest number not yet in `panel.Loops`: start at 1 and step past keys that are already taken. Every pass then adds a new key, so the padding always ends, and existing loops are never touched.

The test should set the panel's only loop to number 2 and load it as a repeater. Because the old behaviour hangs, it should run the load in a task with a timeout. It should then check that the keys are exactly 1, 2, 3 and 4, and that loop 2 still holds its device text.